The home page does not keep its lists in step with the local database after a refresh. Quotations, generic entries and carousel cards that are deleted from the database stay on screen until the app restarts. Pull-to-refresh also clears the busy indicator before the reload has finished, and errors during that reload are never caught by the refresh handler. A server response that has no quotation section throws when it is processed. After a refresh, the home page should show exactly what the database holds. The busy state should last for the whole reload, and a response without quotations should be processed normally.

In the "HomeRefresh" message handler, I set IsBusy and then queue the reload of cards, quotations and generics with Device.BeginInvokeOnMainThread. That call returns at once. The finally block therefore clears IsBusy while the reload is still running, and any exception thrown inside the async lambda never reaches the surrounding catch. The fix is to await Device.InvokeOnMainThreadAsync with the same lambda. The reload still runs on the main thread, but the handler now waits for it to finish. I need to confirm that the enclosing subscription callback is already async so the await compiles. The "HomeResume" branch keeps its current code here, so I only trim its comment, which refers back to the refresh message.

The list problem is in GetQuotations, GetGenerics and GetCarouselCards. Each one only calls AddOrUpdate on its source collection. Keys that come back from the database get added or updated, but keys that no longer exist are never removed. GetQuotations and GetGenerics skip the update completely when the database returns nothing, so the old items stay. GetCarouselCards has the same gap. I could compute which keys have disappeared and remove only those. That needs a key comparison per collection and is easy to get wrong. Replacing the whole content is simpler, and the database is the source of truth anyway. I use Edit with a Clear followed by AddOrUpdate inside the same callback. These collections are probably DynamicData source caches. Batching the changes this way should produce one change set instead of an empty state followed by a refill, so bound views should not briefly show an empty list.

For the empty cases, GetQuotations and GetGenerics get an else branch that clears the collection. GetCarouselCards always runs the Edit, clears inside it, and adds only when cards exist. IsCotationPermission and IsCarouselPermission keep their current conditions, so the sections still hide when nothing is stored. In GetQuotations, DiffTime is still refreshed only when entities exist, and GetGenericsTitle-style state such as GenericTitle is still set only from a non-empty result. I keep both of those as they are.

Both places that handle the server response read result?.Result.Quotations.DateCloture without checking Quotations. When the response has no quotation section, that throws a NullReferenceException before SetHomePage runs. In the first path, the exception gets logged and the local reload still happens, but the response is never stored. I guard the assignment so DiffTime comes from the response only when Quotations is not null. SetHomePage and the carousel image handling then run as usual. The extra ?. on result is redundant there because result?.Result has already been null-checked, so I drop it.

One consequence to keep in mind: a failure in GetCarouselCards stops GetQuotations and GetGenerics from running in that pass, and that failure now reaches the catch. They already run one after another inside the lambda, so this only makes the existing sequencing visible to the error handling.

Tests should cover these cases. After a refresh, entries that were deleted from the database are gone from all three lists. An empty database gives empty lists and hidden sections. IsBusy stays true until all three reloads finish. An exception thrown during the reload reaches the handler's catch. A server response with a null Quotations section is stored through SetHomePage without throwing, and DiffTime keeps its previous value.